The J# interop attributes on our immutable types, such as SSFont and its MemberwiseClone override, are written with their full "...Attribute" class names. Other code uses the shorter C# form. We want one consistent style across the converted sources so they read uniformly and are easier to maintain, with no change in behaviour.

Today SSFont carries com.ms.vjsharp.cor.JavaInterfacesAttribute on the class. Its MemberwiseClone override carries JavaFlagsAttribute(4227077) and JavaThrownExceptionsAttribute for CloneNotSupportedException. C# lets an attribute be applied without its "Attribute" suffix, and the compiler resolves both spellings to the same type. So dropping the suffix changes only how the source reads, not the emitted metadata. I keep the fully qualified com.ms.vjsharp.cor prefix in this file, since it uses that prefix throughout. Adding a using directive would touch more than needed.

The same rename has to be applied to the sibling types: SSDrawCmd, SSDrawCmds, SpecialKey, the genrap argument and melvoro types, and PromptSetExtCmds with its nested AccST. The argument strings, the flag values 4227077 and 41, and the attribute order all stay as they are. Nothing should change at runtime. A build, plus a check that reflection still finds JavaFlags and JavaThrownExceptions on MemberwiseClone, is enough to confirm it.